Assembly unification in the analyzer's host has two faults. When probing finds nothing, it returns the raw requested identity and drops the unified identity it computed earlier. When two threads probe the same identity at once, the second one to store its result can fail with a duplicate-key error. Unification should always return the unified identity and should tolerate concurrent callers.

The method computes unifiedIdentity first and returns it right away if it equals CoreAssemblySymbolicIdentity. After that it consults _unifiedIdentities under GlobalLock, but it passes unifiedIdentity itself as the out argument of TryGetValue. On a cache miss this overwrites the variable with the default value. The final fallback then returns assemblyIdentity, so the earlier unification result is lost either way. I'll read the cache into its own local, cachedIdentity, and fall back to unifiedIdentity at the end.

The lock covers only the lookup and the store. The expensive Location check and LoadUnitFrom run outside it, so two threads can both miss and both reach Add, and the second one throws. I won't hold the lock across probing because that would serialize slow loads. Both threads compute the same identity anyway, so an indexer assignment that overwrites is enough. I'll leave a comment explaining why.

Tests should pin down two things. An identity that probing cannot resolve must come back as the earlier unification result. Concurrent unification of the same strong-named identity must not throw.